On Linux under Mono, the configuration program cannot open what it produces. Generated spreadsheets, CSV, XML and HTML previews, and the About box's web link do not open in the desktop's usual program. They should open there on Linux, as they already do on Windows.

Today every "generate and show" action in Config, and the About link, calls Process.Start directly on a file name or address. This relies on the shell's file association. Mono's Process.Start does not reach the desktop's opener, xdg-open, so on Linux nothing useful happens. I want one shared helper on FileUtil rather than a platform check at each of the five call sites. When Environment.OSVersion.Platform is PlatformID.Unix, the helper runs xdg-open with the target wrapped in double quotes, so paths with spaces stay one argument. Otherwise it keeps plain Process.Start. Exceptions still propagate, so the callers' existing Try/Catch message boxes keep working. A target containing a double quote would break the quoting. Mono on macOS probably also reports Unix, and there xdg-open is likely missing. Both cases still need a look.

The callers in Config and About switch to the helper. The CSV loop in Config also iterates its file list as GadamiFile, the type GenerateCSV adds to it. While in GenerateCSV, I drop the per-table "CSV file for table" log entry. A test should check that on Unix the process started is xdg-open with the quoted target as its argument, and that elsewhere the target itself is started. A manual run on a Linux desktop should confirm each output type opens.